The UI tests address scene objects by full hierarchy path, and those paths begin with a per-scene root name: LoginRoot on the login screen, HallRoot in the lobby, and AKRoot at the table. The scene root objects now all share a single name, Root. Every test that finds, clicks or dumps an object by one of the old prefixes now gets nothing back, so the record, room, table, activity and info suites fail. The tests should address objects under the new root name so they pass again.

In the record tests, the path constants Tourist, Menu, Compare, Records and Share start with LoginRoot or AKRoot. The tip check does a "tree" of AKRoot/MainView/UponUIRoot/TipWindows and looks for the album-saved message. Items is built from Records, so it picks up the new prefix on its own. Shell.Find and the click and tree commands match the path literally, so once the root is renamed none of these resolve. The RunUntil waits then time out, or the asserts fail.

The fix is only the first segment of each path: LoginRoot, HallRoot and AKRoot all become Root. The rest, such as MainView/UIRoot/CommonPopWindowPanel/..., stays as it is. I could pull the root segment into a shared constant or helper, but each test class keeps its own literal constants. I'll keep that style and edit the strings in place. Adding a shared helper across the suites is a larger refactor than this rename needs. One oddity: ActivityTests has a local constant that is itself named Root. That is only a C# identifier and does not clash with the path text.

The same rename has to go into RoomTests, TableTests, ActivityTests and InfoTests, including inline paths like the Common_Pop panel, the Room_List_Panel wait and the PlayerModel path. I should also search the rest of the tests and any tooling for leftover "LoginRoot", "HallRoot" or "AKRoot" strings. Class names like AKCommonMenu are component types, not scene paths, so they stay. No new test is needed. The existing suites already check that every path resolves once the prefixes match.